The main form's code declares three type aliases at the top (BOOLEAN for bool, FLOAT for float, INT for int) and uses them for locals, loop counters, arrays and int.Parse calls throughout its load logic, while other parts of the same file already use the ordinary keywords. The mix makes the code harder to read, search and review, and newcomers have to look up what each alias means. I want the form to use the standard C# keywords everywhere, with the aliases gone and with no change in behaviour.

The file opens with using directives that map BOOLEAN to System.Boolean, FLOAT to System.Single and INT to System.Int32. The load logic in MainForm uses INT for the command-line loops, the Top/Left parse, savedVersion, the link and group menu loops, expectedLetter, the SelectionFlags and ItemMarkers arrays, the EQ and saved-list preset loops, modeIndex, settingValue, recordInterval and levelIndex. It uses BOOLEAN for tracksUpgraded, muted and restoreRow. Nearby lines already write int currentVersion and call float.Parse for effectLevel, so the file mixes both styles for no clear reason.

The need is purely about readability and consistency. An alias like INT is the same type as int, so the compiler produces identical output. The aliases only add an extra layer a reader has to resolve. They also break plain-text searches for "int" or "bool". I see no sign that the aliases are meant to allow the underlying type to be switched later. If they were, they would say so, and the code already bypasses them in places.

One alternative would be to keep the aliases and convert the stray keyword uses to match them. That goes against normal C# style, and it would grow the unusual pattern instead of removing it. Another would be to swap only the local variables and leave the directives in place. That would leave unused using aliases behind, which gives warnings or confuses readers. So I replace every INT with int and every BOOLEAN with bool, including INT.Parse becoming int.Parse and new INT[...] becoming new int[...]. Then I delete all three alias directives. FLOAT does not appear in any of the lines I am touching, but a stray use elsewhere in the file would still break the build. I have to search the whole file for FLOAT, INT and BOOLEAN before dropping the directives. Any remaining uses get converted in the same pass.

On edge cases, INT.Parse and int.Parse are the same method, so parsing the "top,left" argument keeps its behaviour and its exceptions. Array element types stay Int32, so whatever assigns SelectionFlags and ItemMarkers still type-checks. The for-loops that declare two variables, such as argCount and argIndex, keep both as int. Operators like the > comparison and the +2 bounds on linkLines and groupLines do not change, and I should not touch them while editing. I also must not accidentally rewrite strings or identifiers that contain the letters INT or BOOLEAN as substrings. A whole-word, case-sensitive replace avoids that.

Because these are aliases declared in this file's own using directives, other files could not have depended on them. Alias directives are file-scoped in C#. No other file needs changing. I should still check that no partial-class piece of MainForm in a separate file has its own copy of the aliases. If one does, it is independent and can be handled separately.

For verification, the main point is that the project still compiles with no new warnings and that the form loads the same way as before. That covers command-line file handling, the top,left position argument, the version-upgrade path that rewrites tracks, the link and group menus, and the checkbox letter check. A build plus a quick launch with and without arguments should confirm that. A unit test adds little for a type-identical rename.